Two fund plan tests, FundPlanSumsTheLowerUnitsPlans and the one after it, each carry the same block of about twenty lines. The block creates a new plan on the fund plan frame and answers the period-selection dialog with December 2026 so the tests never block on it. Because the block is copied, any change to how the dialog is answered (the period, the dialog type, the cleanup) has to be made twice, and the copies can drift apart. Both tests should share one way of making a December plan, and the tests should behave exactly as they do now.

Today both fund plan summing tests open MODULE.ZJSZJH through Open, then build an EventHandler named LAnswer inline. On each Application.Idle tick it walks Application.OpenForms. For every GEPSSelectCycleForm it finds, it sets Year to 2026, Month to 12 and DialogResult to OK. The handler is hooked onto Idle, LFrame.NewBill() is called and its ID is stored in a local LPlan that is declared before the try block, and the handler is unhooked in a finally block. After that the two tests differ: one looks for GEPSZJSZJHSZHZFrame and an action named acSum, the other looks for GEPSZJSZJHSZHZDetailFrame and an action whose Text is 自动汇总.

Nothing is broken. The problem is maintenance. The same dialog-answering code appears twice, word for word, and it is the fragile part of these tests. It relies on NewBill showing the cycle form modally and on the Idle event running while that modal loop pumps messages. If either test needs a different period or a fix to the handler, the copies will drift.

I plan to pull the block into a private static helper that takes the GEPSBillFrame and returns the new plan's ID as an int. I will place it just before the first fund plan test so it sits with its callers. Each test then becomes one line, int LPlan = NewDecemberPlan(LFrame). Inside the helper I can return AFrame.NewBill().ID straight from the try block while the finally still unhooks the handler, so the separately declared LPlan local goes away. I am keeping 2026/12 fixed in the helper instead of adding year and month parameters, because both callers use December 2026 and their seeded data is built around that period. A short summary comment will say what the helper does and which period it answers with.

I also weighed a broader helper that would open the frame as well, or one that takes the page type and the action selector and does the whole sum. I am rejecting both. The tests already differ in the frame class they look for and in how they pick the action (by Name or by Text), so a bigger helper would hide the one thing each test is checking. Only the part that is truly identical should move.

On edge cases, the behaviour must stay the same. The handler has to be removed even if NewBill throws, which the try/finally inside the helper still guarantees. The handler snapshots OpenForms with ToList before it changes any form, so setting DialogResult while iterating is fine. That snapshot stays. Because the helper is static and takes the frame as an argument, it holds no state between tests, and any later test that needs a fresh fund plan for that period can call it.

Nothing outside this test class needs to change. No production code is touched and no other file depends on these test bodies. For verification, both existing tests should pass unchanged: the new plan is created without hanging on the dialog, the sum action runs, and the summed amounts match. That shows the dialog is still answered with 2026/12 and OK, and that the Idle handler does not leak into later tests.